The WinCC OLEDB view constructors name their IWorkingContext parameter as if it were a field: `m_workingContext` in WinCCOLEDBGroupSettings, and `m_WorkingCntxt` in WinCCOLEDBConnectionMapping. In WinCCOLEDBGroupSettings it sits next to the real field `m_WorkingContext`, differing only in case. The parameters should follow normal parameter naming, so readers and analyzers can tell fields from arguments and the code stays easy to maintain.

In WinCCOLEDBGroupSettings the constructor takes `IWorkingContext m_workingContext` and assigns it to the field `m_WorkingContext`. The two names differ only in the case of one letter. That is easy to misread, and a typo could silently assign the field to itself or read the wrong thing. The XML doc `<param name>` uses the same field-style name. WinCCOLEDBConnectionMapping has the same problem with `m_WorkingCntxt`, which it passes on to the ColumnBrowser constructor.

I'll rename both parameters to plain `workingContext`. I'll update each `<param>` tag to match so the documentation does not refer to a parameter that no longer exists. I'll also update each use in the constructor bodies: the field assignment in GroupSettings and the ColumnBrowser argument in ConnectionMapping. Renaming the field instead would touch far more code, so the parameter is the better target.

Callers pass these arguments by position, probably, so nothing outside changes. Any named-argument call sites still need a check. Behaviour is unchanged, and there is nothing new for a test to pin down beyond the project still building.